The shared core libraries the Galtatia app builds on now live under the NorleVio root namespace instead of CCube. The app delegate and the rest of the app still import and fully qualify CCube namespaces, so nothing compiles against the renamed libraries. Every reference needs to point at the NorleVio namespaces, with no change in behaviour.

This delegate imports CCube.IOS.Core and CCube.Core.Logger. It also spells out CCube.Core.SystemProfile.SystemProfileInfo in full in the signatures of the overridden Initialise and of InitialiseCCube. Initialise logs its trace through a fully qualified CCube.Core.Common.CoreContext.CoreContextManager.Logger. Because the namespaces were renamed to NorleVio, both the using directives and those inline qualified names break, so I have to change each of them. Adding a namespace alias would only hide the old name. A straight rename keeps the code readable and matches what the other files in the app need: Core, Grocery, Identity, IOS.Core, including IOS.Core.External.Reachability and the BasketLineItemEntity generic arguments.

I'm leaving the method name InitialiseCCube as it is. It is a protected member, and renaming it could ripple into subclasses, which is outside this scope. The override signature still has to match the base class's new parameter type, or the override fails to compile. I also need to sweep the remaining files for any CCube.* leftovers, including fully qualified ones inside method bodies. There is no behaviour to test. A clean build, plus a launch that still emits the "GaltatiaAppDelegate::Initialise" trace, confirms the wiring.